There is no way to check the default values a sales order header entity gets when it is written from a JSON entity file. Host.WriteEntities gives nothing back, and records start from an uninitialized state instead of their defaults. A harness job needs the written records, so that it can print fields such as DeliveryModeCode and DeliveryAddressDescription.

Today Record builds a record of the table type through Activator.CreateInstance and sets the fields from the JSON straight onto it. It never calls initValue, so whatever defaults the table or entity assigns there are never applied. A header written through this path would not show the defaulting behaviour we want to observe. I call initValue before the JSON fields, so that explicit values in the file still override the defaults. This also changes every other caller of Record, including records built for keys in update and delete. That is probably harmless, but it needs a look.

WriteEntities already collects a `written` list, both for later key lookups and for its own bookkeeping. Returning that list is cheaper than adding a second entry point, and existing callers that ignore the result keep compiling. The same record can appear more than once in the list, so the new program job should dedupe the headers. A test should seed the data, write a header that leaves the delivery fields unset, and check that the printed DeliveryModeCode and DeliveryAddressDescription reflect the defaults.